There is no way to review a payroll period's movements per employee. Payroll staff need to pick a period for their branch and see each movement: employee name, concept, whether it is an income or a deduction, amount and origin. They also need perception, deduction and net totals, which they can check and export. Deductions should show as negative amounts so the figures add up to the net directly.

Today the payroll model can load a nomina with its movimientos as MovimientoNomina objects, ordered by idMovimientoNomina. That data has no employee name, and modo is only an integer. A grid meant for filtering by employee and exporting to Excel fits a DataTable better than a list of entities. So I'll add a query that joins movimientoNomina to empleado and persona with left joins, so a movement with no employee still appears. The name is trimmed from nombre plus both apellidos. The concept falls back from descripcionConcepto to codigoConcepto to an empty string. Rows are ordered by employee, then by movement id.

To turn modo into text without repeating the enum's names in SQL, I pass Enum.GetNames(TipoMovimientoFinanciero) as a text array and index it with modo + 1. That only works if the enum's values run from zero with no gaps, which I should check. EGRESO amounts become negative in the query, so the caller can just sum the column. A test should insert one INGRESO (modo 2) and one EGRESO (modo 3) movement for a single employee and check three things: the name comes back as "PEDRO RUIZ", the modo names are "INGRESO" and "EGRESO", and the net is 200.